When a mailbox container is moved or renamed during backup, the method that removes it and makes it again under its new parent or name always reports success. This holds even if the container or some folders below it could not be recreated. Callers should learn when the operation was incomplete, so missing folders are not silently treated as done.

MoveOrRenameContainerAsync removes the container and makes it again, together with the live folders below it, parents first. It stores each made container into targetContainers by its Guid, then returns true no matter what. A failure to make the container or any child again is lost. The method already collects what it made in newContainers, and items holds the folders below the container. So the simplest honest result is to compare counts: success only when newContainers.Count equals items.Count plus one, the one being the container itself. That works without reworking the loop or adding exceptions, and the existing bool return keeps its meaning.

This assumes each successful make adds exactly one entry to newContainers and a failure adds none. I still need to check that against the loop, and check that callers act on false. A test should make one child folder fail to be recreated and expect false, and should expect true when everything is made.